When the console start program closes itself, for example after the offline alert is acknowledged, its dispatcher loop keeps running the queued work and waits for the main task. The program should stop there, as the WPF host does when it shuts down, with no object list, object or cloud work after the alert.

ConsoleDispatcher.Run posts main onto its queue and drains it with GetConsumingEnumerable. The queue is only marked complete when main's task finishes, and afterwards Run blocks on that task's result. CloseApp merely sets Closed, so nothing ends the loop: every continuation that is already queued or posted later still runs. I want a Shutdown that matches Application.Shutdown. It sets a volatile flag and calls CompleteAdding. The loop checks the flag before each item, so anything still queued is dropped.

I could instead cancel main, but the dispatcher has no handle on its work, so a flag is simpler. After a shutdown, main's task may never complete, so Run must only wait on it when there was no shutdown or the task has already completed. Posts made after CompleteAdding probably throw, and that still needs a look. CloseApp calls ConsoleDispatcher.Current?.Shutdown(). Start returns null once the view reports Closed. An offline test should pin that the output ends with the alert answer and "close", with exit code 0.